Some local variables and a parameter in the tagging code have cryptic names that make the logic hard to follow. Examples are `dotags`, `dotagbits` and `dsuggResult`. The tagging loop over search results and the send-time tag suggestion handling are the places where this matters most. Rename these identifiers to descriptive names that match the conventions used nearby. Readers should be able to tell at a glance what each one holds. Behaviour must stay exactly the same: the same tags are added or removed, and the same dialog outcomes cancel the send, mark the item for deletion, or apply tags.

In the block that processes tagger commands, the code splits the command into `taggerBits`. It reads `taggerBits[0]` to decide whether to remove, and stores `taggerBits[1]` in a local called `dotags`. That local is passed to `Tags.AddTagsToItem` or `Tags.RemoveTagsFromItem` for each item. The helper `GetTagsListFromString` receives the same array but calls its parameter `dotagbits`. It splits element 1 on `Forms.Tagger.TagSeparators` only when the array has more than one element and that element is non-empty. In the send handler, the result of `TagSuggestionsDialog.ShowDialog(e.Item)` lands in `dsuggResult`. That value is compared against Yes, YesAndAction and Cancel.

The only problem is naming. "dotags" and "dotagbits" are unclear: they read like a verb, and they don't say they hold raw tag text or the split command. Calling the parameter `taggerBits` matches the caller's variable, so readers see it is the same array. `tagsText` says the variable holds the unparsed tag string, which sets it apart from the parsed `tagsList` next to it. `suggestionsResult` ties the dialog result to the suggestions dialog.

I'm keeping the scope to pure renames. I'm not restructuring anything and not changing the separator handling or the length guard. The local named `TagSuggestionsDialog` shadows its type name, which is odd, but renaming it is a separate change and I'll leave it for now. Each rename is local: one method body, or one parameter and its uses. There are no callers outside the file to update, because the parameter name of a private method doesn't affect call sites. I do need to catch every use of each name. `dsuggResult` appears in three conditions, and `dotagbits` appears in both the guard and the split.

A compile-clean build is the main check. A light regression test should still confirm the existing behaviour. A "remove" command should strip the tags and anything else should add them. An empty or missing tag segment should give an empty `tagsList`. On the suggestions dialog, YesAndAction should set DeleteAfterSubmit, Cancel should set `e.Cancel`, and plain Yes should do neither.